The home screen picks the player portrait by comparing stored prefs against bare numbers: 6 for the career place and 0 for male. Other screens hard-code the same values. These should use shared named values, so the meaning is clear and stays consistent across screens.

Right now HomeSC checks PlayerPrefs "playercareerplace" against the literal 6 and shows "head_male2" for that place, whichever sex is stored. Otherwise it compares "playersex" with 0 to choose between "head_male" and "head_female". The same 0/1 sex encoding is written by RoleSettingPC and read by SaveFileCellPC. If each file keeps its own copy of these magic numbers, they can drift apart quietly. The fix is to refer to the entries in the shared WORDS class for the career place and for male.

I'm not renaming the prefs keys or adding an enum. That would touch saved data and every caller. Keeping integer constants leaves the stored values unchanged, so old saves still load. Before I swap them in, I need to confirm that WORDS holds exactly 6 and 0 for these entries. A test should pin down three cases: place 6 gives "head_male2" for both sexes, sex 0 gives "head_male", and any other sex value gives "head_female".